The tilt-walked character in the practice scene is a bare hand-built object. It has a rigidbody, a capsule, an animator, a Shoot marked as not an agent, and movement. It lacks the rest of what a real character carries, so a ball hitting it does not behave as it does against a game character. It also stands loose at the edge of the practice court, where it can walk anywhere, including into the practice zone. I want it to be a proper character that a ball can hit and react to, kept in a small enclosure away from the court's zone.

Today Practice() builds "tiltCharacter" by hand at (-3, 0, 2). It adds a Rigidbody with frozen rotation, a CapsuleCollider offset up 0.8, an Animator, a Shoot with isAgent false, CharacterMovement and UserInput. That gives it tilt walking but none of the other pieces a ball's hit looks for on a character, probably Powers and a Body, so hits against it are wrong or do nothing. Nothing confines it either, so tilting lets it wander onto the court and into the practice zone.

Rather than keep adding components by hand and risk drifting from the real character, I'll instantiate the same prefab the practice opponent uses, Prefabs.Character(Shoot.CharacterType.Boy, Role.PracticeAgent). It already carries everything a hit needs. I then switch off its AIPracticeAgent, set Shoot.isAgent false and add UserInput, so tilt drives it instead of the AI. I should check that the prefab already has CharacterMovement, which UserInput presumably drives, and that disabling AIPracticeAgent does not leave it registered anywhere as the active opponent. I'll move it to x = -9 so it is further from the court, and keep the name "tiltCharacter" in case anything looks it up by name.

For confinement I'll add a low pen, a "tiltPen" object at (-9, 0.25, 2) with four BoxColliders forming a 10 by 10 square of half-metre-high walls one unit thick. The character's own collider and rigidbody keep it inside. The walls are low enough that a thrown ball can still arc over them to reach the character. A test should check three things. The spawned character has the AI disabled and isAgent false. Tilting against a wall never lets it leave the pen. A ball thrown into the pen registers a hit the same way it does on the practice opponent.